Notification metrics report the time away in seconds in whatever format the device's locale uses. On locales with a comma decimal separator the value is written as something like "12,5", which can break parsing on the backend. The value should always be sent in a locale-independent numeric format.

When GameMetrics builds the notification event, it sets DATA_KEY_TIME_AWAY to TimeSinceNotificationsFired.TotalSeconds.ToString(). TotalSeconds is a double, and the parameterless ToString uses the current culture. On a German or French device the decimal separator becomes a comma, so the payload is inconsistent across players. Anything that reads this value as a number will probably misparse it. The fix is to pass CultureInfo.InvariantCulture to that call. I don't want to round or cast to an integer, because that would drop the fractional seconds the metric carries today.

The counts next to it, such as forgot_to_open_chest_count, look like integers, so they are probably fine with the default formatting. RESTfulNotificationManager has the same problem with seconds_since_epoch, so it needs the same invariant formatting. A test should set the thread culture to one that uses a comma and assert that the value contains a period.